When the panel clears the terminal states of all components, a blocked radio terminal aborts the operation with message 0x0654. By then, components earlier in the list have already been reset, so the system is left half-cleared. The operation should instead be all-or-nothing.

Right now a single loop over currimpianto.componenti does two things per component. If the component is ViaRadio, it scans its terminali for a blocked terminal and bails out with message 0x0654. Then it rewrites the terminali string, replacing '2', '3' and '4' with '1'. Because the check and the rewrite alternate, a blocked terminal on component k stops the loop only after components 0..k-1 have already been rewritten. The user sees an error, yet part of the system has changed.

I'm splitting this into two passes. The first pass only checks every radio component. The second pass, reached only if nothing blocked, does the replacements. A rollback is not worth it, since copying the strings back is more fragile than simply not touching them. The iTerm counter and the inner terminal scan stay as they are.

A test should put the blocked radio terminal on a later component and assert that the earlier components' terminali are unchanged after the 0x0654 abort. A second test should check that a non-blocked run still clears everything.